The family-group naming code in FamilyGroupAssignment uses misleading local names. The father's record sits in a variable called `fem`, and the mother's record sits in `male` and `male2`. The comments say the opposite, so anyone reading or changing the logic that builds names like «Smith-Jones» can easily mix up which parent supplies which half. The variable names should match the roles, and the behaviour should stay exactly the same.

The method looks up the father at seq * 2 and the mother at seq * 2 + 1 in `bySeq`. The father's non-empty surname, plus a hyphen, replaces the "Unknown-" default. Then the mother's part is appended. If her surname is «Unknown» and `assumeSingleNameIsSurname` is set, the surname is treated as empty. An empty surname falls back to `KeepLettersAndSpaces(mother.Name)`, and that can itself be empty, giving «Smith-». All of that logic is fine. The problem is only that the locals `fem`, `femSurname`, `male` and `male2` claim the wrong sex, which contradicts the "Father (seq 2k)" and "Mother (seq 2k+1)" comments. I am renaming them to `father`, `fatherSurname`, `mother` and `motherSurname`.

I am not touching the conditions, the fallback order or the else branch. Swapping the lookups to "fix" the apparent mismatch would change real output, and the comments show the indexing is intended. The names are method locals, so no other code should be affected. Existing tests should pass unchanged. A test worth keeping or adding pins father-first ordering, such as «Smith-Jones», plus the «Smith-Unknown» case with the flag off and the name fallback with it on.